Two TypeConverter subclasses in the MinoNex namespace build their standard values collection in a long-winded way: a local variable is assigned and then returned straight away. This is minor clutter. The methods should read as simply as possible while giving callers exactly the same standard values as today.

Each of the two nested converters overrides GetStandardValues. Each one builds a TypeConverter.StandardValuesCollection from its values field, stores it in a local named col, and returns col on the next line. The local adds nothing. It is never inspected or changed, so I can return the newly built collection directly. This is purely a readability cleanup and there is no bug to fix.

I'm keeping the fully qualified TypeConverter.StandardValuesCollection name rather than shortening it, so the two methods stay close to how they look now. Both converters get the same edit so they stay consistent. Behavior stays identical: a fresh collection over the same values on every call. The context argument is still ignored, and CanConvertFrom and the other members stay as they are. No new test is strictly needed. If one exists for these converters, it should still confirm that GetStandardValues returns the values array's contents in order.